Several problems on the TalmeRix Pro page need fixing. When an evaluation video upload fails, the page still shows the share link as if it had succeeded; the user should instead get a clear error telling them to check their internet connection. Removing one Bluetooth device disconnects every connected device, when only the chosen one should drop. The device list screen can crash when no saved Bluetooth device list exists. If refreshing the device list throws, auto-connect stays off and the busy indicator stays on screen.

The upload path awaits UploadFileToContainerAsync but discards its boolean result, and the existing comment says so: unlike LinkToSNS, it ignores failure and goes on to show the share link. I want the same behaviour as LinkToSNS. I'll capture the result, and on false show an alert in Korean saying a transfer error occurred and asking the user to check the internet connection. Then I break out of the enclosing loop so the link is never reached. Throwing an exception is the other option, but it would send the user to a generic toast with a stack trace, which is the wrong message for a network failure. I still need to check that this break exits the right construct and that nothing after the loop shows the link anyway.

In the device-removal handler, the code calls DisconnectAll even though only the selected device is removed from storage and from the lists. That is wider than the user asked for. I'll await Disconnect on selected.Device instead, guarded by a null check, because a stored entry may have no live device object. Doing that inside the existing try means any disconnect exception still goes to the handler that is already there. I should confirm that Disconnect exists on BluetoothDeviceServiceManager with that signature and returns a Task.

When the device names are built, the code looks up bluetoothDeviceList and loops over its Items without checking it. On a fresh install, where that item probably doesn't exist yet, this would throw a null reference. A simple null guard on the loop is enough, and the list of names then stays empty.

The refresh routine sets IsAutoConnect back to true and hides busyindicator only on the success path, so an exception leaves auto-connect disabled and the spinner showing. A finally block would be tidier. However, the success-path restore sits inside an inner block, and I'm not sure every route through the method should turn auto-connect back on. So I'll repeat both lines at the top of the catch, before the toast, and update the comment to match. Tests should cover these cases. A false upload result should show the alert and no link. Removing one device should leave the others connected. A missing BluetoothDeviceList should not crash. A forced exception during refresh should leave IsAutoConnect true and the indicator hidden.